The print handler for the sale bill is hard to follow because several local values have one-letter names. The header lines for contact, GSTIN and license number each compute a centred position into `ph` and `p`. The quantity total is held in `f` and `s`. The item name length that decides row height is `t`. Anyone changing the layout first has to work out what each letter means. I want these values renamed so their purpose is clear from the name. The printed bill must stay exactly the same: positions, totals and row spacing.

The page-print routine builds the bill header by centring up to three optional lines: shop contact, GSTIN and license number. Each one is skipped when its value is "" or "0". Each line that prints measures its text with MeasureString. It then subtracts that width from PrintableArea.Width, halves the result, and rounds it through Convert.ToInt16 to get the x coordinate for DrawString. All three blocks call those two intermediate values `ph` and `p`. The names say nothing, and `ph` reads like "phone" even in the GSTIN and license blocks. I want names that tie each value to its line, such as `contactLeft`/`contactX`, `gstLeft`/`gstX` and `licenseLeft`/`licenseX`. That way the three parallel blocks read clearly side by side.

Further down, the total quantity is summed over every row of SaleBill1_Grid through Convert.ToDecimal of the "Qty" cell into `f`. It is then turned into a string `s` and converted back into `tqty`, which is printed with "0.00". I rename `f` to `totalQty` and `s` to `totalQtyText`. I keep `tqty` as it is, because it is the value actually printed and the name is already readable. The two new names stay distinct from it. In the item loop, `t` holds item.Length and drives the row-height steps at more than 70 and more than 50 characters. I rename it to `nameLength` so the thresholds and the comment above them match what the code tests.

I am limiting this to renames on purpose. The code invites bigger cleanups. The three header blocks are near-identical and each creates its own Font3 while also passing a fresh Font to DrawString, so a centring helper would be natural. The decimal-to-string-to-decimal step around the quantity total could also be simplified. Folding those in would change structure and make the result harder to review as behaviour-neutral. They are better handled as separate, deliberate changes.

The main risk with renaming locals in C# is name clashes. A local may not share a name with another local in an enclosing or overlapping scope within the same method. The header names sit in separate else blocks. `totalQty` and `totalQtyText` are method-level, and `nameLength` is inside the item loop. I still need to scan the whole method for existing locals with these names, especially in the long item-drawing section. Nothing outside the method should reference these locals, so no other file needs to change.

Behaviour has to be identical. The centring arithmetic, the Convert.ToInt16 rounding and the `y += 16` advance for each printed header line all stay the same. So do the quantity loop, including its existing exception on non-numeric Qty text, and the >70 and >50 comparisons with their +30 and +20 height steps. The comments above these sections keep describing the same rules, so they need no edits.

For verification, the useful check is that output is unchanged. A print preview of a bill taken before and after should match pixel for pixel. That bill should include a contact number, a GSTIN, a license number, a mix of short and long item names crossing the 50 and 70 character marks, and fractional quantities. It should also cover the case where GSTIN or license is "" or "0", to confirm those lines are still omitted and the following lines keep their positions.